The undo service's calls in the document view model are hard to read. One overloaded registration method records two different things: a property's old value, or a collection member about to be removed. The method that groups several registrations into one undo step has a name that doesn't say it does that. A reader has to look at the argument types to tell what is being recorded.

The wanted outcome is that every call site states its intent: a grouped step, a property change, or a removal from a collection. Deleting screens, reordering them and toggling their output inclusion must still undo and redo exactly as they do today.

Today the document view model uses the undo service through three calls. `Do` wraps a lambda so everything registered inside it becomes one undo step; deleting the selected screen and selecting its neighbour is one example. `RegisterUndo(owner, () => owner.Property)` records a property's current value before it is overwritten. `RegisterUndo(collection, item)` records an item's membership before it is removed. The last two share a name and differ only in argument shape.

This bites in the screen code. `RegisterUndo(this, () => this.Screens)` records the whole collection so a reorder can be reverted. `RegisterUndo(Screens, screen)` records that one screen is leaving. Both take `Screens` somewhere in the arguments, and only overload resolution tells them apart. The surrounding comments already explain what each call captures, which suggests the method name doesn't. I want the service to expose intent-named members and the callers to use them: `ExecuteCheckpoint` for the grouped step, `RegisterChange` for a property's old value, and `RegisterRemove` for a collection removal. I'd rather rename than add more comments. Comments drift from the code, and a distinct name also stops a future caller from landing on the wrong overload by accident.

The rename must not touch behaviour or ordering. In the screen delete path, the neighbour's `IsActive`/`IsSelected` are recorded before they are set. Each screen that remains active is recorded so a multi-selection comes back. The removal is recorded before `Screens.Remove`, and `RenumberTreeSteps` runs afterwards. `DeleteActiveScreens` keeps the same shape. It snapshots the non-selected active screens with `ToList`, removes them, then handles the selected screen last so its replacement is chosen among the survivors. `Screens.First(s => s.IsSelected)` still throws if nothing is selected at that point; I'm not changing that here. `IncludeActiveScreens` records each `IncludeInOutput` before overwriting it, so a single undo restores a mixed state. The move-up, move-down and sort paths record `this.Screens` as a property change before assigning the new collection. Replacing the collection raises no CollectionChanged on the new one, so those paths keep calling `RenumberTreeSteps` explicitly.

The service itself has to gain these members, and every other caller across the shell has to move over. The editor view model subscribes to the service's change event, which becomes `UndoStackChanged`. Its document setup also changes: it calls `SelectFirstActiveScreen` and `RenumberTreeSteps` where it used `Initialize` and `Unlocked`. The editor's Undo and Redo still need to renumber the document after touching the stack. In this file the `solreVan.Core.ViewModels` import is probably no longer needed and `Brarozo.Shell.Properties` is, so the usings need adjusting; I'll let the compiler confirm both.

One thing to keep an eye on is closures like `() => Screens[index].IsActive`. They capture `index` and `Screens` by reference. Whether the service evaluates them once at registration or later still needs a look in its implementation. Either way I'm keeping the call sites' argument expressions exactly as they are.

A test should pin the four kinds of history. A property change, such as toggling a screen's include from its thumbnail, must undo and redo. Adding a step must renumber with the new step after the others, and undo must restore the old numbers. Deleting a step must put it back at its original position. Deleting the selected screen must select its neighbour, and one undo must restore both the screen and the selection, with redo repeating it. The test should clear the global undo stack per document, because that stack is shared static state.